When a match is found in the lobby, only the match button disappears. The lobby panels, the profile bar with the record and the notices stay on screen behind the room. The whole lobby screen should be hidden while the player waits in the room, so the room view is not cluttered with lobby UI that no longer applies.

Today the scene builder parents the seven display panels, the profile bar and the match button straight under lobby. rList gets lObj set to the match button alone. So when rList hides lObj on entering a room, only that button goes away and everything else stays visible. The fix I have in mind is to create one parent object, lobbyScreen, under lobby. The panels, the profile bar and the match button all go under it, and rList's lObj points at that parent. I prefer this to giving rList an array of objects. rList keeps its single-object field, and anything else added later under the screen is hidden with it.

I leave the notice manager, escMenu and gChat under lobby itself, because they are not part of what a found match should hide. Since mg_notice stays outside, I still need to check why no notices come out of Game.Show() once the screen is hidden. Probably its labels show up only when there is something to show. The move changes the hierarchy path of the button. The test helper that clicks "rList enterTest matchButton" has to target lobbyScreen instead. The room test should assert that, once in the room, Game.Show() lists no line starting with p_record or notice.